In the tab-switching code, the loops that hide every content panel and then show the one matching the active toggle name their panel variable `parent`, even though it is a child of the contents container. The name misleads readers and should be fixed, with no change in behavior.

The method first walks every child of _contentsTransform and deactivates it. It then walks the tabs under _tabsTransform, finds the first Toggle that is on, looks up the content with the same name under _contentsTransform, activates it, and breaks. In both loops the content transform lives in a local called `parent`. That name is wrong. The object is a child of the contents container, and it sits next to a `child` variable in the tab loop, so a reader could think it refers to the container or to the tab's parent. Renaming it to `content` says what it is: the panel being shown or hidden.

This is a rename only. The GetChild and Find calls and the SetActive calls stay the same. Both locals are block-scoped, so nothing else refers to them and nothing else has to change. One existing behavior stays as it is: if Find returns null because a toggle has no matching content, the code still fails the same way. No new test is needed. Any existing check that switching tabs shows only the matching panel should still pass.